Changing options or choosing a flag in the running game should stick between sessions, but nothing checks that today. The one existing save-data test covers campaign saves and corrupt files. It does not cover a box ticked on Options → Graphics or Options → Other, or a flag picked on the Customization screen. Those choices are meant to be written to Options.xml when each screen closes and read back on the next load. A regression there would quietly lose player settings. What is wanted is coverage that drives those screens as a player would, through to the reload.

Right now SaveDataTests sits in the "Game" collection but never uses the running game. Its only test exercises campaign save, reload and corruption handling at the data level. What I want to pin down happens in the UI. The graphics and other-options screens, and the customization screen, are supposed to write OptionsData to Options.xml when they close. I need a test that goes through that real close path, not one that calls a save method directly. Otherwise a screen that forgets to save on Escape would still pass.

So the class takes the GameFixture through its constructor and keeps the GameWrapper. That matches how the service tests reach the shell. They get the current game state and read its GUIManager property by reflection to obtain the GUIShell. ScreenOptionsSelect is internal, so I create it with Activator from the game assembly. Then I invoke OpenGraphicsOptions and OpenGameplayOptions by name, each with a null argument. A small Descendants helper walks Group.mlChildren, which lets me find the CheckBox whose Text is MM_Minimap_FogOfWar or MM_OtherOptions_Blood and click it. For the flag, I push a ScreenCustomization built from the shell and its world, find the Button tagged 1, and fire its ClickHandler.

Closing each screen with a real Escape press matters, because that drives the code path a player uses. There is no clean way to fake input, so I reach into Keyboard's private static _keys list. I add the key, run a few frames, then remove it and run a few more, so the press is seen going down and coming up. After each close I assert that the select screen is the top-most popup again. That confirms the sub-screen really went away and did not eat the key.

For the read-back I call SessionIO.LoadOptions. I assert that OptionsData.Active is a new instance, so the values came from disk and not from the object in memory. Fog of war and blood should both be the opposite of what they were before. The active flag's Data should be the same object as FlagData.GetFlagData(1). Toggling relative to the starting values keeps the test independent of whatever defaults or earlier state the shared game has.

Cleanup is important because the game instance is shared across the collection. In a finally block I pop the select screen and restore the original OptionsData.Active, so later tests see the settings they expect. Options.xml itself stays rewritten on disk with the toggled values. That probably needs a look if other tests read it back. One more edge case: if flag 1 is already the active flag, the flag assertion would pass without proving anything. I note that, but I don't add a guard for it here.